When an image is opened in the tool, the file on disk stays locked for as long as that image is loaded, because an open file handle is kept behind it. Until the image is replaced, users cannot rename, move, delete or overwrite the file from elsewhere. Loading an image should not hold the file open or locked.

Right now, when the load code falls through to the generic GDI+ branch, it calls Image.FromStream on a FileStream that is never closed. GDI+ needs the source stream alive for the Image's whole lifetime, so the file stays open and locked until pictureBox1.Image is disposed before a replacement. The dcraw fallback does the same thing with result.OutputFilename after it deletes inputPathFile. That converted output is then locked too, so it probably cannot be cleaned up while it is displayed. Wrapping the FileStream in a using block would close it too early and break the Image. Cloning into a new Bitmap would work, but it costs an extra decode and copy.

I'll read the whole file with File.ReadAllBytes and hand GDI+ a MemoryStream instead. The stream stays alive with the image, and no OS handle is held. A MemoryStream over a byte array holds only managed memory, so leaving it undisposed is harmless. The comment at the dispose site now says disposal releases only the GDI+ handle, not a file lock. The other loader that builds TEMP_FILE has the same pattern in both its generic branch and its dcraw branch, so it gets the same fix. A test should load a file and then delete or overwrite it while the image is still displayed, and it should check that the image still renders afterwards.